Member-price discounts on the receive screen are wrong in several ways. A member lookup that comes back with a non-200 status is not rejected, and one with no status object fails with a null-reference error instead of a clear error. The receipt discount is set to the special-price total rather than the amount saved. A member price above the surcharge grants the whole surcharge as a discount. A group's discount can land on a different package group. If receiving produces no receipt number, the sale is still saved and the Receive button stays disabled.

The member-price check after `GetMemberPrice` is written as `memberData == null || memberData.status == null && "200" != memberData.status.statusCode`. Because `&&` binds tighter than `||`, the right side only runs when `status` is null, and then it dereferences that null `status`. So a missing status gives a NullReferenceException, and a real non-200 status passes straight through into the pricing code. The same mistake appears twice here. A related check in another view, on `memberCompany`, even tests `== "200"`. I'll write all three as "null, or no status, or status not 200". The thrown message also reads `memberData.status.statusDesc`, which fails in exactly the cases being guarded. Null-conditional access keeps the throw itself from crashing. The catch that ends the receive then gets the service description when there is one, and a null message otherwise.

In the special-price block, `DiscountAmount = totalSurcharge - surcharge_temp` is computed correctly, but the receipt gets `surcharge_temp`. The comment's own example (300 total, 220 special) shows the receipt discount becoming 220 when it should be 80. I'll assign `DiscountAmount` and fix the comment. Nothing changes about `profileId` or `promotion_code`.

In the per-group member pricing, the code looks up a group with `Where(...).FirstOrDefault()` matching packageType, zoneId and isWeighted, then writes `discountAmount` onto that group. When two groups share those keys, group j's discount goes onto the earlier one, and the later group never gets its own. Since the loop already indexes `packageDetailBasePriceGroups[j]`, I'll use that element directly. Deduplicating groups would be the other option, but they represent distinct packages and each needs its own discount. The discount rule is also inverted for the expensive case. When `memberPrice > Surcharge` it grants the full `Surcharge`, so a member would pay nothing. The price can't be raised through a discount, so the right value there is 0, and otherwise it stays surcharge minus member price. I'll correct the comment example from 30 to 0.

After `CompleteReceive`, the flow calls `SaveCourierSale(receipt_no, "receipt")` unconditionally. If no receipt number came back, that records a sale against an empty key. I'll return early when `receipt_no` is null or empty, first re-enabling and refreshing `btnReceive` so the user can retry. I still need to look at whether the sampling call and `receiveCompleted` handling later in the method expect to run in that case. Probably not, since they also depend on `receipt_no`.

Tests should cover several cases. A stubbed member response with status 500 must throw with its `statusDesc`, and a null status must throw without a NullReferenceException. Totals of 300 against 220 special must give a receipt discount of 80. Surcharge 60 with member price 40 must give 20, and surcharge 30 with member price 40 must give 0. Two groups with identical type, zone and weight must each get their own discount. An empty receipt number must skip `SaveCourierSale` and leave the button enabled.